Every transducer read in the readers returns immediately when the connection is up. No registers are read and no values are filled in, so callers get nothing back. Connected devices should actually be read and their results returned, and only disconnected ones should stop early.

Three methods in this reader open with the same guard. If the device is not connected, they add trNotConnected to transmitResult and return. The trouble is the else branch on that guard, which also returns transmitResult. Every path therefore leaves before the real work starts. That work includes choosing the register count (196, or 212 on firmware 1.1.0 and later), building the TransducerReadMessage for count*2 registers, and the lock on _values. The compiler probably flags all of that as unreachable. On a connected device, callers get back a transmitResult that is either empty or was never filled by a read.

The fix is to delete the else-return in all three methods and keep the not-connected early return as it is, so the connected case falls through to the read. I could rework the guard into an if/else that wraps the body, but dropping the stray branch is smaller and keeps the early-exit style. A test should check two things. First, a disconnected reader still returns only trNotConnected. Second, a connected reader now actually issues the read and returns populated results, including the count*2 register span.